The test suite for the nanoCAD COM wrappers covers only a few collection and document nodes. Large areas go unchecked: layouts and their tab order, plot areas and plot configurations, materials, text styles, system and open/save preferences, and the mechanical symbol objects such as leaders, marks, table rows and boundary forms. A broken setter, getter or collection wrapper in any of these would go unnoticed. I want tests showing that each of these wrappers keeps a value once it is set, passes it through to the underlying object, and returns collection members correctly.

Today the existing test class exercises a handful of wrappers through the generic `Run<T>` helper and checks results against the backing `N.*` objects. The earlier tests I can see end with a check that a filled collection's `Items`, cast to `object`, equals the wrapped enumeration. Whole groups of wrapper nodes have nothing that pins their behaviour. These are the OdaX layout, plot configuration, material and text style nodes, the nanoCAD plot and preference nodes, and the McCOM2 symbol nodes. The work is to add coverage, not to change behaviour.

I want the new tests in their own class so the existing class stays untouched. I group them by theme: layouts and plotting, materials and styles, preferences, and symbols. Each test builds the backing object directly, wraps it with the matching `_Constructor` node, and drives the `Set_*` and getter nodes through `Run`. That is the same pattern the file already uses. I would rather not mock anything. The wrappers are thin, and the useful thing to prove is that a set value shows up both on a read back through the getter and on the backing object itself. Examples are `layouts.Items[1].TabOrder`, `style.Height` and `parameters._i.PlotAreas.Count`. Checking only the getter would miss a wrapper that caches a value locally and never writes it to the backing object.

For layouts I fill `N.Layouts.Items` with two entries and list them with `GetAll_Layouts`. I set tab order on the second one, not the first, so an indexing mistake in the listing cannot pass by accident. For plot areas I go from custom params to the areas collection, then `Add`, then the area node. I set a three-component position and assert it round-trips, and that the parent params now hold exactly one area. For materials, `Add` with a name goes through the collection wrapper. I then assert that the single listed entry wraps the same underlying instance as the added material, using `Assert.Same` on `_i`. The listed items' static type is probably not convenient, so reaching `_i` through `dynamic` is acceptable here.

The enum-valued setters need care. `Leader.Set_Arrow` and `SymSpdsBoundForm.Set_Type` should be fed from the enum nodes `enum_mcArrowFilled` and `enum_mcBoundWaterIsolation`, not from raw casts. That way the tests also cover those enum nodes and confirm they line up with `McCOM2.ArrowType` and `McCOM2.SymBoundFormType`. For the table row I give it two cells with distinct text. Then I check `Count` and read cell index 1 as "Bolt". That pins down zero-based indexing and makes an off-by-one show up.

Preferences are plain boolean flags. I set `SingleDocumentMode` and `SavePreviewThumbnail` to true, because a freshly built object most likely defaults to false, and a true read-back then shows the setter actually ran. Likewise the text style height uses 2.5 rather than a round default-looking value.

Beyond the test file, the wrapper nodes and backing types these tests touch need to exist with the names used. That includes `N.PlotCustomParams`, `N.Materials`, `N.SymTableRow` and the rest, along with `_i` access on wrapped objects. Where any are missing or named differently, they have to be added or adjusted alongside. I still need to look over the project to confirm each one.